The Soldalin T835 driver no longer matches the shared interface and measurement enums. Those enums now use different member names, so the driver still refers to DeviceError.ConnectFailure, MeasError.Ok and MeasError.EmptyValue, and to DeviceType.Soldalin_T1, and the project does not build. The driver should report the same conditions under the current names. A missing or lost connection should surface as DeviceError.NoConnection. Good readings should be MeasError.valid, absent readings MeasError.empty, and the device type should be soldalin. Callers that check these codes must see the T835 behave like the other instrument drivers.

Today the T835 driver guards nearly every settings property with the same check. If IsConnected is false or GetDeviceSettings() returns null, the getter or setter throws a DeviceException built with DeviceError.ConnectFailure. The properties include IsContinuousMode, TemperatureUnit, IsLaserOn, the alarm switches, Backlight, the IR/TC alarm limits, the DD and SM humidity alarms, and Language. The same code also appears on the connect path: when deviceCount is below zero, and when no device has the requested serial number. It appears again in the alive check, which calls base.ThrowError, and in the helper that formats "Can't {0}, not connected!". On the measurement side, GetMeasValueError starts from MeasError.Ok and maps DEFECT_VALUE, NO_PROBE and END_MARKER to MeasError.EmptyValue. The value builder then sets MeasValueType to Undefined whenever the error is not Ok. DeviceType returns Soldalin_T1.

The shared enums have been renamed underneath the driver. The Ixmevik driver drops its local alias to DeviceException.Error and uses names such as NotSupportedByDevice and OtherObberaDevice. The Soldalin simulation now uses soldalin_Simulation and MeasValueType.IsFloat, and the new Device base class throws DeviceError.NotImplemented. ConnectFailure, Ok, EmptyValue and Soldalin_T1 therefore no longer resolve, and this file is what blocks the build.

The fix is a rename only. Every "not connected" condition becomes DeviceError.NoConnection. This includes the connect-time failures, where no device was found or the serial number was not present. I considered leaving a separate code for those two, since they are arguably connection attempts that failed rather than a missing connection. The new error enum probably has no direct equivalent of ConnectFailure, though, and the other drivers appear to treat both cases as no connection. Keeping one code also lets callers handle them the same way. MeasError.Ok becomes valid, EmptyValue becomes empty, and Soldalin_T1 becomes soldalin, matching the simulation's soldalin_Simulation. The message texts stay exactly as they are, and so does the mapping of the other T835 error codes. OVER_RANGE, BatTooWeak and the TempTooHigh cases keep their current targets.

The comparison in the value builder needs care. It now has to test against valid, so that only a genuinely good reading keeps MeasValueType.Value and anything else becomes Undefined. If the default in GetMeasValueError changed but the comparison did not, or the other way round, every reading could be marked Undefined. Both must move together. I also need to check whether this file still declares a local DeviceError alias the way Ixmevik did. If it does, that alias has to go so that DeviceError refers to the interface type.

Other files need a look too. The T835ErrorcodeConverter used by the simulation, and any UI or service code that switches on ConnectFailure or MeasError.Ok, probably need the same renames. Anything that persisted DeviceType or MeasError values by name, such as settings or protocol files, should be checked. The new XML protocol writer stores Unit and Ident as integers, but I have not verified how error or type values are stored elsewhere.

Tests should pin down four things. Accessing any guarded property on an unconnected T835 throws a DeviceException whose error is NoConnection. GetMeasValueError returns valid for the no-error case and empty for DEFECT_VALUE, NO_PROBE and END_MARKER. A value with a non-valid error comes back as MeasValueType.Undefined, while a valid one stays Value. DeviceType reports soldalin.